The module manager marks a module as installed, and shows its installed version, whenever any installed file name merely contains the module's product name. A module whose name is part of another module's name can look installed when it is not, or show the wrong version. Installed status and version should come only from the file belonging to that exact module.

Right now isInstalled checks modulesInstalled with a lowercase substring Contains against module.ProductName. The version lookup in FenvaRa.PluginLoader.InstalledPluginsInfo does the same on PluginFileName. So a product name that is a prefix or substring of another installed file matches that file. For example, "Foo" matches "FooBar.dll". That gives a false "installed" flag and the wrong PluginVersion. I am switching both checks to exact, case-insensitive equality. For modulesInstalled I compare Path.GetFileNameWithoutExtension(x) to the product name. That handles entries that are full paths or carry an extension, but it would also match a non-dll file in modulesInstalled that has the same base name.

For PluginFileName I compare against the product name plus ".dll". This assumes PluginFileName is a bare file name ending in ".dll". I still need to confirm that it holds no path and no other extension. Otherwise the version would silently go blank. A test should cover two modules, one named as a substring of the other, and check that only the real one shows as installed with its own version.